The batch-run step screen behaves badly in a few failure cases. When saving the step's work status fails, or is skipped because another operation is in progress, the app still stops the step or leaves the page as if the save worked. The periodic refresh of checklist values updates bound UI state from a background timer thread. The screen can also crash when the server returns no parameter list for a step, or when a stop or complete call returns nothing. Work-status failures should halt the flow, and these null cases should not crash the screen.

Today UpdateStepWorkStatus is an async Task that returns nothing. It returns early when IsBusy is already set, and it catches exceptions internally. Every caller awaits it and then goes straight on: in the stop-step paths it calls StopBatchRunStep, in the back and close paths it pops the page, and in the completion path it sets IsBusy and sends the next request. So a status save that silently failed or never ran is treated the same as one that succeeded. The step gets stopped, or the user leaves the page, and the worker data may never have been persisted.

I could change the method to return Task<bool>, but it is awaited in many places and some of its internal branches return early. A private flag, WorkStatusUpdated, is less intrusive. I reset it to false at the start of the method, before the IsBusy check, and set it to true only at the end of the try body, after the update logic finishes. Then the IsBusy early return and the catch both leave it false. Each caller checks it right after awaiting and returns if it is false. That applies to both StopBatchRunStep paths, both PopAsync paths, and the completion method. I still need to look at the update logic inside the try: if it has its own early returns on a failed response, those also leave the flag false, which is the intent. The catch presumably already shows an error, so the caller bailing out quietly is acceptable.

The timer has a related problem. OnTimedEvent runs on a System.Timers thread pool thread and writes IsBusy and StepCheckList[key].ActualValue directly. Both are bound to the UI, so those writes should be marshalled with Device.BeginInvokeOnMainThread. I keep timer.Stop() outside the callback so the timer stops immediately. The timer field is also static, which means two instances of this view model would share and overwrite one timer. Making it an instance field fixes that. The interval can stay static because it is only a constant-like value.

Several null cases need handling. BindChecklist receives a new ObservableCollection built from BatchRunStepParameterList, and that constructor throws if the list is null. The surrounding height calculation already reads .Count on the list, so I need to check whether that expression guards against null before relying on the coalesce to Enumerable.Empty. In the stop and complete error branches, DisplayAlert reads res.ResponseMessage. When res is null the code reaches that branch and dereferences it, so I use res?.ResponseMessage in all four places.

One edge case is that the flag is per instance and is not thread safe. That is fine because every caller awaits sequentially on the UI flow. Also, the IsBusy guard now blocks navigation when another operation is running. That is the intended behaviour: it is better than stopping a step while its status save never happened.

A test should pin down several behaviours. When UpdateStepWorkStatus throws, or when IsBusy is true, StopBatchRunStep is not called and no navigation happens. When it succeeds, the flow continues as before. A null parameter list binds an empty checklist, and a null res shows an error alert instead of throwing.